Code written against the DCat2 match configuration uses different names for match options, completion modes and word-bound positions, such as Regular, Exact, FromStart, eWhole and eIgnore. These names do not exist in our enums, so that code does not compile today. We want those spellings to work and to mean the same as our existing values.

The flags enum that ends at IgnoreAccents = 8 has no Regular, ECompletionMode has only No, Before and Behind, and the bound-position enum stops at Outside = 3. Callers using the DCat2 names therefore fail. I do not want to rename or renumber anything, because stored or serialized values probably depend on the current numbers. So I will add enum aliases that reuse existing values: Regular as UseStdClasses, Exact as No, FromStart as Behind, and eDontCare, eWhole, eStart, eStop and eIgnore mapped onto AtStringBound, Outside, AtWordBound, AtWordBound and Inside. A mapping function at the call sites would keep the DCat2 names out of the enums, but it would not make the existing DCat2 spellings compile.

Aliases make Enum.ToString and Enum.GetNames ambiguous. eStart and eStop both equal AtWordBound, and Exact equals No, so any code that parses or prints these names still needs a look. The match-quality enum gets the same kind of aliases. It also gets new values WordBegin, WordMiddle and WordEnd at 10 to 12, which need handling wherever that enum is switched over. A test should check that each alias equals its intended underlying value.